When several endless-mode score updates arrive in one batch, the saved high score can go down. For example, 50 followed by 40 against a saved 30 leaves 40 stored. The saved endless high score should always end as the best value in the batch, so players don't lose records.

In Execute, EndlessHighScoreSaveDataSystem reads the high score entity's integer once into localHighScore and then loops over the batch. Each entity whose Amount exceeds that value replaces the high score entity's integer and sets isToSave. Because localHighScore is never updated inside the loop, every later entry is still compared against the stale starting value. Any later score that beats the old record overwrites an earlier, higher one in the same batch. The existing comment even documents this: 50 then 40 against 30 ends as 40.

The fix is to advance localHighScore whenever an entity wins, so the comparison becomes a running maximum. I keep calling ReplaceInteger per winner rather than doing one replace after the loop. That keeps the existing write and isToSave flow unchanged and only fixes the comparison. Equal scores stay non-updates because the test is still strict greater-than. The comment needs rewording to say the saved value ends as 50. A test should feed a batch of 50 then 40 against a stored 30 and assert that 50 is saved. It should also check that an ascending batch still ends at its last value.